The NTFS scanning code is hard to read and easy to misread. The flag that tracks the scan result is called "failure", yet it holds true when the MFT read succeeds and false when it fails, so every check of it reads backwards. The MFT status codes and the marshalled string sizes are bare numbers with no stated meaning, and there are leftover timing variables and redundant conversions that do nothing. I want this tidied up so the code says what it means. Scanning behaviour, return values and user-facing messages must not change.

Today DoScanNTFS starts a local named failure at false. It sets it from ntfs.MftRead(this) only when SetMftCursorPosition returns 0, and returns it. StartScanNTFSDrive starts its own failure at true, assigns the result of DoScanNTFS, and treats false as "the read failed". It logs, closes the disk, rolls back the transaction and returns. So the value is a success flag under a failure name, and the comment "Here false means the read failed" only exists to make up for that. I will rename it to success in both methods and keep every assignment and comparison as it is. That fixes the meaning without changing any logic. Flipping the value to match the old name would also work, but it would invert the public return contract of StartScanNTFSDrive. The summaries already say "True when success", so renaming is the right fix.

The switch on readmftStatus uses the literals 0, 1, 2, 9 and 10. I will replace them with named status constants on Ntfs: ERROR_SUCCESS, ERROR_MFT_IS_NULL, ERROR_MFT_NOT_INIT, ERROR_MFT_CURSOR_READING_OUT_OF_RANGE and ERROR_MFT_EOF. Case labels need compile-time constants, so these must be const fields, not static readonly ones. Their values must be exactly 0, 1, 2, 9 and 10 and distinct from each other, or the mapping to messages shifts silently. I still need to check that Ntfs defines them this way with these names. The same goes for the struct's ByValTStr sizes. 260 and 14 become MAX_PATH and MAX_ALTERNATE, and those constants must be const and keep those exact values, because the marshalled layout depends on them.

While I am in these methods I will remove the dead code. The local idx is always 0 and is only passed to SetMftCursorPosition, so passing 0 directly keeps the rewind-to-record-0 behaviour the comment describes. start2 and span3 time the duplicate-file pass, but span3 is never read. FileInfo.FullName and Name are already strings, so the .ToString() calls on them do nothing.

The edge cases stay as they are, and I am not changing them. DoScanNTFS still returns false when ntfs or mft is null, or when the cursor position is not below NumberOfRecord. It also returns false for any status outside the listed ones, with no message. The comment on that is reworded to refer to success. StartScanNTFSDrive still returns true when cancelFlag is set, and otherwise returns success after the duplicate-file grouping. The return line just moves up once the timing lines are gone.

Nothing outside this file should need changes for the rename, because both variables are locals. The constants are the only cross-file dependency, and I will confirm they resolve before building.

A test should pin down that StartScanNTFSDrive's return value is unchanged: true when the MFT read succeeds, false when it reports failure, and true on cancel. It should also check that each status code still produces the same message and icon, and that an unlisted status yields false with no dialog. A small check that the constants equal 0, 1, 2, 9 and 10, and that the struct's marshalled size is unchanged, would guard the parts a reader cannot easily verify by eye.